Offline play has three gaps. The keycode screen gives wrong messages: an empty entry and an unknown code both report "WRONG_KEYCODE", and a used-up code reports "-32". The screen reads the server's codes, where "-32" means no such code and "-33" means the uses are spent. The quest screen can show progress but offers no way to claim a finished quest's reward. The daily prize draw screen has only a back button. Offline mode should match online behaviour: correct keycode errors, a one-time reward claim for finished quests, and one weighted prize draw per day.

Right now the keycode redemption fetches the table rows for the code and fails with STATUS_WRONG_KEYCODE when there is no inventory or no rows. That covers both a blank entry and a code that does not exist. A code used up to its count returns STATUS_KEYCODE_USED, which is "-32". The keycode screen interprets these the way the server sends them: "WRONG_KEYCODE" for nothing typed, "-32" for no such code, "-33" for spent. So offline play shows the "does not exist" message for a spent code, and the "wrong keycode" message for an unknown one. The fix is to follow the server's meaning rather than change the screen. I add STATUS_KEYCODE_NOT_EXIST as "-32", move STATUS_KEYCODE_USED to "-33", and split the early exit in two. A missing inventory, or a keycode that is null or only whitespace, gives WRONG_KEYCODE. An empty row list gives the not-exist code. The row lookup still runs before the blank check, so I want to look at whether getKeycodeRows copes with a null code. The class summary and the method comment need the same three-way wording.

For quests, the offline manager already keeps progress through updateAchievementQuest and findAchievementQuest. Nothing pays a reward out, though. The quest screen is being rebuilt to list every row of the quest table with a per-row btnGet, so it needs a call that returns a status string. My rules for getAchievementQuestReward are these:
- "-1" when there is no inventory, no quest array, or no table row with that id.
- "-5" when the player has no record yet, when _counter is below the row's _target, or when _gotReward is already non-zero.
- Otherwise, add the reward through the existing addItemCharSupporter, set _gotReward to 1, refresh the NEW_ACHIEVEMENT flag via checkAchievementQuestFlag, and save.

Returning a status string, rather than a callback as keycodes use, keeps the screen code simple, since nothing here is asynchronous. A quest with no record counts as "not finished" rather than a failure, because the screen lists quests the player has not started.

For the draw, the screen's documentation says there was no prize table. One now exists as a resource, and the loader hands out DrawPrizeRow entries with a _weight. drawPrize first calls inventory.generateEnergy so the daily reset clears dayDrawPrizeCount when a new day has begun. It then refuses with "-5" once the count reaches DAY_DRAW_PRIZE_MAX, which is 1. Otherwise it sums the weights, picks with UnityEngine.Random.Range(0, total), whose integer upper bound is exclusive, and walks the rows subtracting weights. It adds the prize, increments the count, stamps lastDrawPrizeTime with DateTime.Now, and saves. The prize comes back through an out parameter so the screen can show it. A total weight of zero or less returns "-1" before picking. With non-negative weights and a positive total the walk always lands on a row. A table with negative weights would break that, so the data should avoid them.

Other parts move together. The RenWu handler reads the quest rows and calls the claim. The DrawPrize handler gains btnDraw, a draw counter and a prize list. Both show popups for the refusal codes.

Tests should check the following:
- A quest row reports "In progress" and claiming it is refused with the cash unchanged.
- After winning stage 401 the reward is paid exactly once and a second claim is refused.
- One draw succeeds and a second draw that day is refused.
- After restarting the same save the count persists, and it resets once lastDrawPrizeTime falls on an earlier day.
- For keycodes: blank input gives "WRONG_KEYCODE", an unknown code gives "-32", and an exhausted code gives "-33".